When an items control's bound analog group is changed to a different group, or a new control is bound to a group that already had one, change events keep refreshing the old, stale control. The control that is currently bound to a group should be the one refreshed, so the displayed channels stay in sync with the data.

Right now the property-changed callback casts the new value to IAnalogInfo and adds it to the static _dictionary only if that group is not already a key. So the first ItemsControl bound to a group keeps the slot for good. A later control bound to the same group is ignored, and a control rebound from group A to group B leaves A still pointing at it. Entries are never removed. Change events then look up the wrong control.

I'll let the latest binding win by assigning through the indexer, and clean up the old mapping from e.OldValue. The condition is that the old group still maps to this same itemsControl. That check matters: if another control has since taken the old group's slot, removing the entry would break that control. The doc comment on _dictionary also needs updating, since entries are no longer permanent.

The handler re-subscription issue noted further down stays as it is. A test should pin down three cases: rebinding a control moves its entry, a second control bound to the same group takes over the refreshes, and the old group's entry survives when it now belongs to a different control.